Restoring a VM from a backup loses part of its configuration. The VM's guest customization settings are not put back after the restore. For VM templates, the vApp name we remember comes from the vApp object rather than from the vApp template that the template belongs to. The check that strips the catalog or fast-provisioning suffix from a VM name also compares against the live VM rather than the remembered name. Restores should bring guest customization back, keep the right vApp name for templates, and handle renamed targets consistently.

When the backup names are captured, the VM name already depends on m_isTemplate: m_template.name for templates, m_vm.name otherwise. The vApp name is still always m_vapp.name. For a template, the parent that matters is the vApp template, and that is m_templateApp. m_vapp is probably not the right object there and may not be populated at all. I'll move the vApp name into each branch, using m_templateApp.name for templates and m_vapp.name for VMs. m_vdcNameBackup stays shared.

The suffix logic for in-place restore checks whether m_vmName starts with m_vm.name, is exactly five characters longer, and has a '-' five from the end. If so, it trims m_vmName back to m_vm.name. That ties it to m_vm, which is wrong for templates and duplicates what m_vmNameBackup already holds. Comparing and assigning against m_vmNameBackup keeps the rule, the length difference of 5 and the dash, the same, but makes it independent of which object the name came from.

After RestoreVmNicConnection, the restore re-applies startup order, metadata and OS settings, but not guest customization. I'll add a call to RestoreVmGuestCustomization there, which still needs to be written or checked. Like the others it is a soft failure: it logs an error naming m_vmName and does not fail the restore. That matches the existing comment's promise that these steps cannot break a restore.

Tests should do an in-place restore and then back the VM up again. They should confirm the vApp name, NIC map and owner come back, and that the guest customization section matches the original. A template backup should record the vApp template's name.